The chart-rendering code carries clutter that makes it harder to read and maintain. Locals are computed and never used, such as the series value counts and the actual value type. Some temporaries exist only to be passed on at once. Some casts are redundant. Several names mislead: the loop that builds data-table rows calls its row index `columnIndex`, and the result in the chart-type conversion is called `peldavikChartType` even though it holds the C1 chart type. I want this tidied up with no change in behaviour, so readers stop tripping over names that say the wrong thing.

The chart rendering class works, but a reader keeps having to stop and second-guess it. In the series-binding paths, `int count = seriesDefinition.SeriesDataValues.Count` is assigned and never read. In the axis setup, `int valueType = RenderGraphDefinition.ActualValueType` is assigned right before a switch on `GraphValueType` and is never used either. Both look as if they matter when they don't. I'll drop them. First I want to confirm that `ActualValueType` and `Count` are plain getters, so that removing the reads loses no side effect.

The worst problem is naming. In the method that fills a DataTable from the series definitions, the outer loop runs up to `rowCount`, creates one `DataRow` per pass and indexes `SeriesDataValues` with it, yet it is called `columnIndex`. A comment has to apologise for that. I'll rename it to `rowIndex` and cut the comment down to the part that still carries information: every series needs at least `rowCount` values or the indexer throws. The indexing itself stays the same. `row[0]`, `row[1]` and `row[2]` still get ComponentValue, Year and Period, and the series column is still looked up through `columnNames[seriesIndex2 + 3]`. Likewise, `ConvertPELDAVIKChartTypeIntoC1ChartType` returns a C1 `ChartType`, but its local is `peldavikChartType`, the name of the source type. I'll rename it to `c1ChartType` throughout, in both the 2D and 3D switches. The Bar default and every case mapping stay as they are.

The rest are small inlinings. The two-character width segment is parsed straight from `componentLengths.Substring(0, 2)` without a `strSegment` temporary. The `=`-prefixed item names are added to `lstItemNames` directly from `itemString.Substring(1)`. I could also have removed the similar temporaries elsewhere in the file, but I'm keeping this to spots where a local does nothing but forward a value. Anything that names an intermediate result a reader benefits from stays as it is.

The 3D settings need a check before I touch them. `Size3D` is built from `(double)chartContainer.x.Value` and the other five controls. If those `Value` properties are already `double`, the casts are noise and can go. If any of them is `double?` or some other type, removing the cast would either fail to compile or change conversion semantics. I'll look up the control type behind `x`, `y`, `z`, `ax`, `ay` and `az` before removing the casts.

The edge cases stay as they were. The width parser still throws from `Substring` on an odd-length string and from `int.Parse` on non-digits, and per the comment the public overload still catches that. The history-mode branch for pies still maps to ColumnStacked. Line types in the 3D view still map to their 2D variants. Nothing outside this class calls the renamed locals, so there is nothing to update elsewhere. The neighbouring controls are getting the same kind of tidy-up, and they are independent of this file.

Since the intended outcome is "no behaviour change," tests should pin that down. Assert the full `ChartTypes` × `GraphViewTypes` mapping from the conversion method, including the `IsViewingHistory` pie cases. Check that the DataTable built from a two-series definition has the expected row count and cell values per column. Check that the width parser still rejects a non-numeric segment through the public overload and accepts a well-formed one. A 3D bind should also still produce the same `View.Ratio` and `AxisSize` from given settings values.